The tab window procedure in the tool palette controller checks for mouse button messages using bare hex literals (0x0201, 0x0202) with trailing comments. That is hard to read and easy to get wrong. The comparisons should use named Win32 mouse message identifiers, with behavior unchanged.

WndProcTab compares msg against 0x0201 for left-button-down, where it records the cursor position into m_mouseScreenPoint. It compares against 0x0202 for left-button-up, where it runs the button handling. The only thing telling a reader what those numbers mean is a comment, and a typo in a literal would compile silently. I want the comparisons expressed through the Win32MouseMessages enumeration, so the meaning lives in the code itself. I need to confirm that this enum exists in the project and that its WM_LBUTTONDOWN and WM_LBUTTONUP members carry exactly 0x0201 and 0x0202.

Since msg is an int, I cast each enum member to int in the comparison rather than cast msg to the enum. That keeps the signature and the hook contract untouched. The branch bodies stay as they are, so behavior should be identical. There is no new logic to test. A quick check that a left click on a tab still records the cursor position and still triggers the button-up handling is enough.